The Dordalio footer helper that sets up the Cibo check-in/check-out footer on the main tabs no longer fits the app's move away from the static `CoreApp.Current` accessor and the old ticketing service contract. Other Dordalio view models and commands are already being moved to the new ticketing module and container-resolved app services. This helper should follow the same pattern so the project builds against the updated modules.

The footer's behaviour must stay the same:
- the checked-in and checked-out titles and colours,
- the onboarding dialog opened from the info button,
- the jump to the check-in tab,
- the check-out dialog.

This helper walks `mainViewModel.Tabs` and wires each tab's Cibo footer. It resolves a ticketing service while doing that. `SetupIsCheckedIn` and `SetupIsCheckedOut` set the footer colours, images and a localized title obtained through `CoreApp.Current.GetResString`. `InfoButtonCommand` builds an `OnboardingViewModel` with four onboarding tabs and presents it as a dialog. `FooterClickCommand` looks for the `DordalioCheckInAndCheckedInViewModel` tab. If the index is non-negative, it dismisses all dialogs and switches to that tab. When the Cibo service reports `IsCheckedIn`, it presents a `DordalioCiboCheckOutViewModel` dialog. Every one of those steps except the tab walk, which uses `CoreApp.Resolve`, reaches the app through `CoreApp.Current`.

The need comes from the surrounding refactor. `MyDordalioViewModel`, `DordalioSingleTicketHistoryViewModel` and `DordalioAppStartCommand` now hand their base classes services resolved from the container, such as `ICoreApp` and the ticketing service from the `Ralranor.App.Module.TicketingApp` namespace. The app start command also looks up tabs with the generic `GetTabIndex<T>()` instead of passing a `Type`. This helper still resolves the old `ITicketingService` and calls `GetTabIndex(typeof(...))`, so it falls out of step with the module it depends on. The `Ralranor.App.Dordalio.Contracts` import is probably unused here, so it can go. The `TicketingApp` namespace has to come in.

The other files in this refactor give each class a protected `App` property that wraps `CoreApp.Current`. That pattern does not fit here, because this class is not one of those base-class derivatives. Instead I resolve `IAppContext` from the container at each call site: for `GetResString`, for the `Presenter` calls, and as the argument to the four onboarding tab view models and the check-out view model.

`OnboardingViewModel` itself takes `ICoreApp`, so I resolve that interface for it specifically. Its children get `IAppContext`. I need to check that the constructors of those classes accept exactly those types after the rest of the migration. Resolving on every use is slightly repetitive, but it keeps each method independent of a cached instance and mirrors the `Resolve<T>` style used elsewhere in the refactor.

Some edge cases keep their existing shape. The comment in `InfoButtonCommand` notes that the null-conditional in front of `Presenter.PresentDialogAsync` yields a null task when the context is missing, and awaiting it throws. Switching the receiver to `Resolve<IAppContext>()?` does not alter that shape, so it remains something to look at separately.

In `FooterClickCommand` the rules should hold as before:
- A negative tab index leaves the current tab and any open dialogs untouched.
- Dialogs are dismissed before `CurrentTabIndex` changes, so the target tab is not hidden behind them.
- The check-out dialog still depends only on `ciboService != null && ciboService.IsCheckedIn`.

The generic `GetTabIndex<DordalioCheckInAndCheckedInViewModel>()` must match on the same tab the typeof-based lookup did. That is worth confirming, since the app start command now passes an interface type parameter, and the generic version may match assignable types rather than exact ones.

Tests should cover several behaviours:
- Footer titles come from the `CIBO_FOOTER_TITLE_CHECKED_IN` and `CIBO_FOOTER_TITLE_CHECKED_OUT` resources via the resolved context.
- The info button presents an onboarding dialog with four tabs.
- With no check-in tab, no dialogs are dismissed and the tab index stays put.
- With the tab present, dismissal happens before the index switch.
- A checked-in Cibo service leads to the check-out dialog being presented, and a checked-out one does not.